The shell's trade windows keep their user and settings fields under names that say nothing, for example hle6Ue2AmI, Vt96JMnXxy, yS465x24xt and FFh6S5yAng. Anyone reading the position lookup, the config editing or the export code has to trace back which one is the securities account, which is the swap account, which is the futures account and which is the global settings object. That slows reviews and invites mix-ups between accounts. These fields should carry names that state what they hold, in every file that uses them. Behaviour must stay exactly the same.

Right now the class reaches its logged-in users through fields whose names are unclear. I can tell their roles only from how they are used. Vt96JMnXxy supplies FundAccount and InitDate for the config folder and for export file names, so it is the securities user. hle6Ue2AmI has SwapNodeType, TradeData.SwapContractRelas, ExchangeTypeDictionary and Api.QuerySwapPosition, so it is the swap user. yS465x24xt has futures hold queries and FutuQryDealResponse rows stamped with its FundAccount, so it is the futures user. FFh6S5yAng exposes IsSwapMode, which makes it the global settings object. Nothing is broken. The problem is readability: every reader has to rebuild this mapping.

I plan to rename the fields themselves to _secuUser, _swapUser, _futuUser and _global. I could also add explanatory comments at the declarations, or wrap the fields in descriptively named properties. Comments leave the call sites just as opaque. Properties would mean two names for the same thing. A straight rename fixes the problem where it is read and adds no indirection.

The same fields are used across several files in this namespace, which is probably one partial class. So the rename has to cover the swap relation caching and GetSwapRelaData, GetPositionStockCode, GetAltExchangeType, EditConfig, the position and trade detail export code, CreateFilePath and the file-count helper. It also has to cover any files I have not yet gone through, so I will search for each old name before I consider the job done. The summary comment on CreateFilePath mentions two of these fields by name, and it must be updated too. Otherwise the documentation would point at names that no longer exist.

Every condition has to stay the same. GetAltExchangeType still checks for null before reading SwapNodeType and still requires the 子组合 node type, IsMarket and a dictionary hit. GetPositionStockCode still requires both IsSwapMode and the 中泰母组合 node type. In CreateFilePath, the swap user's InitDate still wins only when the swap user is non-null and its date differs. The (User) casts stay as written. The lazy refill of n7mtBVmDNX when it is empty keeps its behaviour, including fetching again on every call when the source is empty. The string table calls stay untouched; only the account argument changes to the renamed field. Other unclear names in these files, such as n7mtBVmDNX, RCRq8SsnPD and the file-name counters, are outside this pass, so I will leave them alone rather than widen the scope.

The risk is a missed use or a mix-up between accounts, for example giving the futures FundAccount where the securities one was used. The compiler catches any missed use, because the old names will no longer resolve. A swap between accounts would still compile, so I will make each replacement by role and not by search position, and check each file against the mapping above.

For tests, the build passing is the first check. After that, existing or new tests should confirm three things. Export file names still embed the securities InitDate, and CreateFilePath still returns the swap InitDate when the two differ. GetPositionStockCode and GetAltExchangeType return the same results for swap and non-swap setups, including a null swap user. Exported futures and swap rows still carry their own account's FundAccount and AssetProp.